The setting that users see as "Volume" in the Audio section is described as the master volume: every DifferentStrokes sound is multiplied by it. Inside the code, though, it goes by a name that says "music". That name is wrong, because the same value also scales splashes, oar locks, stomps, drum hits and the shared effect voices. The internal name should match the setting's real meaning so future sounds are not left out or given a second master control. Users' saved values and what they hear must stay exactly the same.

At present the config entry is bound under the "Audio" section with the key "Volume", a 0.7 default, a 0 to 1 range and the help text "Master volume: every DifferentStrokes sound is multiplied by it." The static field holding it is called MusicVolume. In ShipAudio that field is the first factor in every gain: the band (times fullness and BandVolume), the level-change cues in PlanCue, the oar lock (with SplashVolume), the heave and ho chant, the stomps in FireStomps, the 6/8 song gain, and the drum and chant levels in the band path. Outside ShipAudio it also feeds the shared effect player, the splash and dip sounds, the drum-hit volume, the speaker icon and the "Master" slider in the volume panel.

So the value is a true master volume, but the field name says it only covers music. That makes the code easy to misread. Someone adding a new effect could reasonably leave it out of splashes, on the idea that splashes are not music. Someone else might add a separate master control on top of it. Renaming the field to Volume brings it in line with the key and the help text the user already sees.

I am renaming the field and leaving the binding alone. I could rename the config key to match the field, but the key is what sits in users' config files. Changing it would reset everyone's saved volume to the default. Keeping "Audio"/"Volume" with the same default and range means the renamed field reads the same stored value. I also considered keeping MusicVolume as an alias next to Volume. That would leave two names for one setting, which is exactly the confusion I am trying to remove, so I am doing a clean rename everywhere.

The rename must not change any arithmetic. Every product keeps its other factors, such as EffectVolume * 1.2 in PlanCue, 0.7 on the oar lock, 1.25 on the chant, 0.9 and the accent on stomps, 0.6 on the song, and the existing Clamp01 calls. Only the name of the first factor changes. The field appears in ShipAudio, the effect player, the splash code, the drum-hit code, the volume UI and a test, and probably in files I haven't opened yet. The compiler will flag any reference I miss. Some comments still say "music 0.8" or "music 1" in their examples, and those wording choices still need a look.

While I am in Cfg, the comment on StreakCap says its value of 10 is repeated as a bare n / 10 in the rhythm bonus code, and the UI computes streakT with the same literal. I am replacing both with StreakCap so the cap has one source. The comment will then only point at the two help texts that still quote 10. Both divisions need an explicit float cast, because int divided by a const int would truncate and break the smooth curve. I need to watch the streak-bonus path around n = 0, where it returns 0 early. Above the cap, the value still clamps to 1.

For tests, the existing UI test that clicks the master slider should now assert against Cfg.Volume.Value, with the same expected 0.5. A worthwhile addition would check that the bonus curve gives exactly 1 at StreakCap strokes and a fractional value partway there. That guards against the integer-division mistake. A config round-trip check should confirm that a saved "Volume" value still loads into the renamed field.